CscTree comparison is not symmetric. When only one of two trees has an element, comparing from the side with the element gives 1. Comparing from the other side does not give -1. Instead it falls through to later comparisons. Sorting and ordering of channel set configurations need a consistent, antisymmetric result no matter which side is asked.

In CscTree.CompareTo, the case where this tree has an element and the other does not returns 1 at once. The mirror case has no branch at all. The existing comment says so: when only the other tree has an element, nothing returns, and the comparison moves on to the operator and whatever comes after it. So a.CompareTo(b) and b.CompareTo(a) can disagree, and that breaks the CompareTo contract sorts rely on. The fix is to add the missing mirror branch returning -1 right after the existing one, and to drop the now-wrong comment. I prefer this to rearranging the later operator logic because it keeps the rule clear: trees with an element sort after trees without one. Both-null and both-non-null cases behave as before.

The test should build a leaf with element "A" and a tree with only operator "+". It should then assert 1 in one direction and -1 in the other, pinning the antisymmetry exactly.